The NIC detection reports the wrong value for a NIC's SubFunc. For the device on bus 25, function 0, whose subsystem dword at config offset 0x2C is 0x22468086, we report the subsystem vendor (8086, which is Intel for almost every board) instead of the subsystem ID (2246). That makes SubFunc useless for telling adapters apart. It also does not line up with the adapter inventory, which keys entries by a SubFunction such as "2246". SubFunc should return the subsystem ID, and a regression test should make sure the vendor half is never returned again.

In the NIC detection, the tracer block for "NIC" sets _dev from device.DeviceID and _subfunc from device.SubsystemVendorId. That second field is the wrong half of the subsystem dword at PCI config offset 0x2C. The low word there is the subsystem vendor, and the high word is the subsystem ID. For Intel parts the vendor half is nearly always 8086, so every NIC ends up with the same SubFunc. It also cannot match inventory entries like the I219-V's SubFunction="2246". The fix in detection is a one-word change: read device.SubsystemId instead. That property already exists on the device object, so I don't want to add my own masking or shifting of the raw dword here. The device abstraction should stay the only place that knows the register layout.

The test fixture is where more care is needed. The PciConfig entry for bus 25, function 0 declares 16 as its third argument and only fills offsets 0, 4 and 8. Offset 0x2C is never populated for that device. If I only added an assertion, SubFunc would probably come back as zero or empty, not as a meaningful value. So I raise that argument to 48, which looks like the config-space size. That is enough room for the 0x2C dword, and I set it to 0x22468086. The entry for bus 31, function 6 stays at 16 and is untouched. I still need to check how the harness handles reads past the declared size, to be sure nothing else depends on it.

I pick 0x22468086 on purpose. Its two halves differ, so a test that expects "2246" fails loudly if the code ever slips back to the vendor half and returns "8086". The SubFunc path for NICs[1] also has to be added to the list of paths the test reads. Without that, the read dictionary has no entry to assert against.

The new assertion sits next to the existing NICs[1] checks: Model stays "1502", BrandString stays empty, and LM82579ExistsAndIsEnabled stays "True". I'll add a short comment saying this is the subsystem ID and not its vendor, so the intent survives later edits to the fixture.